In the puzzle preview animation, the images change colour when the preview is set up and when the transition runs. The outline, black cover, preview, background and masking images come out with their green and blue channels swapped. Any image that is not white, grey or otherwise equal in green and blue shows the wrong hue. The only intended change is to alpha, which fades these images in or out. Each image should keep its original red, green and blue values exactly as authored, so the art looks right throughout the animation.

In the setup loop of PuzzleAnima, each entry in OutlineList and MaskingList, plus either the BlackList entry or the PreviewList and BackgroundList entries depending on bitArray, gets a new Color whose alpha is set to 0. This prepares them to fade in. Later, in the loop over OutlineList.Count, each masking image gets a new Color with alpha 1 before LeanTween fades the outline up. In every one of these constructions the arguments are passed as r, then b, then g. Unity's Color constructor expects r, g, b, a, so the blue value lands in green and the green value lands in blue. That is the whole cause. Greyscale sprites and pure-red tints hide it, which is probably why it went unnoticed.

The fix is to pass the components in the correct order, r, g, b, at each of those six sites. I could rewrite each site to copy the existing color, change only its a field, and assign it back. That removes any chance of ordering mistakes. However, keeping the existing form with the order corrected is the smallest change and matches how the rest of the method is written. So I'll do that and leave the structure, the bitArray branching and the AlphaList additions alone.

One edge case needs care. The swap is applied every time these methods run. If setup ran twice, the two swaps would cancel out and the colour would look right again. If any asset was re-tinted to compensate for the bug, it will now look wrong after this fix and would need to be reverted. The same swapped ordering may have been copied into other animation scripts. I still need to check those. I should also check any other place that rebuilds a Color from components instead of going through LeanTween.alpha.

A test should give each image type a colour with distinct green and blue, for example (0.2, 0.5, 0.8). It should then run the setup and the masking step. After that, it should assert that r, g and b are unchanged and that only alpha became 0 or 1 respectively.